In the list area's query panel, criteria whose input type is one of the finder-favourite kinds, such as current patient location, do not show their value drop-down the way ordinary select-on-string criteria do. Users therefore cannot pick a location from the list or reach the edit entry that leads to the finder-favourites editor and its master list. These criteria should show a combo like other pick-list criteria. The edit path should let a user add a value such as "WARD 3" to the master list, and that value should be stored at the server.

QueryItem switches on the criterion's InputType to decide which control to show. SelectOnString gets a DropDownList combo with the text box hidden. The dynamic and partial-match types get an editable DropDown combo. The four finder-favourite types (FinderFavourite, FinderFavouriteEditable, FinderFavouriteEditableNoNewValues and FinderFavouriteEditableWithCurrentUser) are not listed in either group, so they probably fall through to whatever default the switch has, and valueCombo never becomes visible. That is why a current-patient-location criterion has no drop-down and no way into its edit entry.

The simplest fix is to add these types to the existing cases rather than give them a separate branch. The names suggest how to split them. Plain FinderFavourite and EditableNoNewValues should not accept typed-in values, so they join SelectOnString as DropDownList. Editable and EditableWithCurrentUser accept free text, so they join the DropDown group. That keeps the visibility and text-box handling in one place for each style.

Showing the combo is only half of it. Selecting the last item, the LR_EDIT... entry, has to open EditFinderFavouritesView, and its edit button has to open EditEnumeratedValuesView on the master list. A value added there has to reach the server's enumerated values after LR_OK. I still need to check that the combo's selection handling and the saving path do this for these types. They may also need changes alongside the switch.

The test should drive the whole path through the real main window. It adds the LR_CURRENT_PATIENT_LOCATION criterion with an empty value and asserts the combo is visible. It then selects the last item. Dialog hooks on the favourites view click edit and then close it. On the master-list view they add a flat value, commit the label edit as "WARD 3", and press OK. OK goes through BeginInvoke so the label edit has finished first. Finally the test reads enumeratedvalues.xml from the login's data folder and expects an entry whose first three fields read "patient current_patient_location WARD 3". The dialog hooks are disposed and the window is closed in a finally block so a failed test does not leave them in place.